When an item in a download list fails for good after its retries run out, the list is probably still treated as having items left, so it may never finish or reach its completer. Also, a paused node should keep the download loop reporting unfinished work instead of letting it look idle.

When a job ends Failed or Cancelled, the code calls node.Loader and, once _jobs[job]._retries reaches zero or below, increments list._downloadFails. It leaves node._items alone. The node picker treats a node as having work while n._list.Remains(n._items) holds, so a permanently failed item probably keeps that node looking unfinished. The list may then stall or never reach completion. I want to decrement node._items in that same exhausted-retries branch, so a dead item counts as handled while _downloadFails still records it. I don't want to decrement on every failure, because a retry may still succeed and the item would then be counted twice.

The picker also breaks out when the node it finds is paused, without touching result. Iterate may then report nothing pending even though a paused list still has work. I will set the R bit in result whenever the node is non-null but paused. A null node stays as it is. Tests should queue a list with a missing entry and check that the loop finishes and the completer fires. They should also check that a paused list keeps Iterate returning true.